When a document type has an alias configured, the invoice number history does not trim a vendor's old entries correctly. Newer numbers can be lost, or more than the maximum kept. The history should always keep only the newest records, with or without an alias.

In the invoice number history component, the code that trims a vendor's stored numbers first counts the existing rows. It passes the aliased document type, documentTypeParam, into that count. The delete and insert that follow use the raw documentType. When BRWNUM has an INVOICEALIAS such as 'RE', the count therefore looks at different rows from the ones the delete and insert touch. The trimming decision then rests on the wrong number, and the history does not settle on the newest records. The existing comment already says so. The smallest coherent fix is to pass documentType to the count as well, so all three statements refer to the same rows. I could instead move the delete and insert over to the alias. That would change where numbers are stored, and the lookup side would probably need a look too. Keeping everything on the raw type avoids that.

For the test, I set INVOICEALIAS to 'RE' and add three numbers under INVOICE for vendor V1. The test relies on NUM.MaxRecords being 2, so the number limit lives in that setting. It should pin down that only INV101 and INV102 remain. This mirrors the existing test without an alias and shows that normalization of spaces still happens.